Two data problems affect final values. When a customer's final values are cleared for the deduction, tax-this-year or tax-relief modules, the delete only removes that module's rows that are also Parameters rows or have the key SI_LATEST. The module's ordinary rows stay behind, and the customer's Parameters SI_LATEST row is not reliably cleared. Separately, when the client filter for the total-income lookup matches nobody, the lookup reads final values for every customer instead of none. Both should act only on the intended customer's rows.

Right now the delete builds vMdlOperation as an And group that starts with Module equal to pInfo.Module. For ITDDeduct, ITTxTdsThisYr and ITTaxRelief it then adds an Or subgroup: Module equals Parameters, or Kiy equals SI_LATEST. Put together, that reads "Module is X and (Module is Parameters or Kiy is SI_LATEST)". The Parameters branch can never be true, so the delete shrinks to X rows keyed SI_LATEST. The aim is the reverse: remove every X row, and also the Parameters row keyed SI_LATEST. So I swap the two logics. The outer group becomes Or, the inner pair becomes And, and the whole group stays ANDed with the customer filter inside the deletor. I keep the Conditions nesting the code already uses and only flip the two Logic values.

The risk is the other cases in the switch that also add to vMdlOperation. Under Or they widen the delete instead of narrowing it. I still need to check each of those cases and confirm that "or" is what it means. I also need to confirm that GetDeleteByCustIdDeletor wraps vMdlOperation as a single nested group under its customer condition, so the Or can't escape past Cust_Id. A test should seed two customers with rows in the affected module, other modules, and Parameters with and without SI_LATEST. Then only the target customer's module rows and the Parameters/SI_LATEST row should be gone.

In the total-income lookup, when vCustIdColl is empty no InCondition is added, so the selector runs with only the key filter and returns rows for all customers. I return vTotalIncomeInfo right away in that case, which leaves RetrievedFinalValues as the constructor set it. I prefer this to adding an always-false condition because it also skips a pointless query. A test should run a client filter that matches nobody and check that no final values come back. It should also confirm that a matching filter still limits results to those clients.